The arcade tests only exercise the slot machine and the prize wheel. The coin pusher, the crane game and the snowboarding run have no coverage, and the test scene does not build them, so a regression in any of them goes unnoticed. I want tests that play each one the way a player would and check the outcome. A coin-pusher drop should cost ten dollars and put a token on the tray. A player who cannot afford a drop should get the "Not enough money to Play." message. A crane round should cost 150 and end back at the start. Snowboarding bonuses should become tickets at the finish line.

The existing tests open a minigame with Open, giving the player a starting amount of money. They then drive it with mouse and click commands on paths under the Arcade canvas, and assert on Inv and the minigame's logic component. The scene host builds only the slot machine and the prize wheel, so there is nothing to click for the other minigames. The host has to build a coin pusher panel with a Drop Coin button and a Close button, a crane panel with Start, Main Button and Close, and a snowboarding root that starts inactive. It also has to wire the buttons the logic components reference, such as DropCoinButtonRef, StartButtonRef and MainButtonRef, and probably register each button with SceneHost.BuildWhenReached so it exists when reached.

For the coin pusher, I start at 100, click twice and expect 80. The token count can only be a lower bound of two, because a volcano eruption (one drop in six) shoots extra tokens onto the tray. For the broke case I start at 5 and check three things: the money is unchanged, the tray is empty and the screen shows "Not enough money to Play.". For the crane, I start at 200, press Start, press the main button three times, then wait 15. I expect 50 left, GameState back to 0 and the start button active again. That pins down both the cost and the claw's return.

Snowboarding is not opened through a button, so that test turns GameRef off and SnowboardingGameRef on directly with an inventory action. After waiting 5, I expect two tickets earned from the two bonus pickups on the slope. I also expect the snowboarding root inactive and GameRef active again, which shows the finish line hands control back to the game.